The scene menu's secondary button needs to switch from the menu to the main scene mid-run and load the picked .jscene. Today, building the main scene always clears the world and steps a frame. That destroys whatever was meant to survive the switch and starts a nested frame. Switching in should keep those objects and let the ongoing frame continue.

Right now MainScene.Create always installs the PlayerLoop, then destroys every root GameObject so the world starts empty, as loading a Unity scene or entering play mode would. It resets CeramicSceneLoader's WindowsLoaded, wires up the scene, and finishes with PlayerLoop.Step() so every Start runs. That fits a fresh run. But when the menu switches to "MainScene", Create is called inside a frame that is already running. There, wiping the roots would also destroy objects kept across loads, probably the SceneInfoHolder that LoadingTypeManager reads to hand the scene to TCPCommandHandler. Stepping again would nest a frame inside the current one.

So I'll add a `fresh` parameter that defaults to true, which leaves existing callers unchanged. Only the root destruction and the final Step are guarded by it. The WindowsLoaded reset and the settings setup still run either way. The scene-switch path probably needs to call Create(false), and that still needs checking. A test should run the menu program end to end and confirm the picked scene loads after the switch. MenuTests already expects "Loaded Grey_Kitchen.jscene".